Filtering absence requests by absentee name currently fails when any absence in the set has no absentee, or an absentee whose display name is missing. Such absences should simply not match the name filter, so the search returns the matching absences instead of failing.

In RequestAbsenceFilterExtensions, the absentee-name filter runs only when self.Absentee?.DisplayName is non-empty. The predicate then calls abs.Absentee.DisplayName.Contains(...) directly. An entity with a null Absentee, or one whose DisplayName is null, therefore throws instead of being left out. The existing comment already notes that the Deputy filter below guards against null while this one does not. My fix is to null-propagate through Absentee and DisplayName and coalesce to false, so those absences never match. The alternative would be to treat a missing absentee as matching, but an absence with no absentee cannot reasonably satisfy a name search, so excluding it is right.

Nothing else has to change. The case-insensitive invariant comparison stays as it is. I'll also replace the stale comment. Tests should pin down three cases: an absence with a null Absentee, one with a null DisplayName, and a normal match with different casing. All three run through the same filter.